In the `Validate` override of `UpdateIdentityModel`, the `ReflectionHelper<UpdateIdentityModel>` local is named `rh`, which tells a reader nothing. Give it a descriptive name so the validation logic is easier to follow. The validation behaviour must stay exactly the same.

`Validate` creates a `ReflectionHelper<UpdateIdentityModel>` and stores it in a local called `rh`. Inside the branch that runs when `GenerateReferenceId` is false or `SubjectId` is null, it calls `rh.PN(v => v.ReferenceId)` to get the property name for `referenceId`. That name is probably used when building a `ValidationResult` for the member. Nothing is broken. The two-letter abbreviation just makes the reader stop and work out what it is.

I'll rename the local to `helper`, which matches its type and how it is used. I could inline the construction at each use or pull out a shared static instance, but either would change the structure for a purely cosmetic goal. A plain rename touches only the declaration and its uses in this method. I still need to check the rest of `Validate` for any other `rh.` reference, or it won't compile. No new test is needed. Existing validation tests should pass unchanged, and the error member names they expect for `ReferenceId` should be identical.